One of our tests pastes into the SharePoint "Documents" library by clicking "Paste" straight on the site tree's context menu property, without ever opening that menu. A real right-click opens the menu first, and opening is what decides which items it offers, so this test does not exercise what a user sees and may pass or fail for the wrong reason. The code that opens a tree node's menu properly exists only as a private helper in one test class. Every test that clicks a tree node's menu should open it the way a right-click does.

Right now the large UI test class has a private static helper, TreeMenu, that takes a TreeView, reads the ContextMenuStrip of its SelectedNode, shows it at the node's bounds, closes it and returns it. The tests for New Folder, Rename, Delete, Copy Folder and Paste, plus the private Paste helper, all pass their tree through it before calling Menus.Click. Because it is private, it does nothing for tests in other classes.

One of those other tests selects the "Documents" node under the site tree and then calls Menus.Click on site.ContextMenu_LL_Tree directly. That skips opening. The menu is probably built so that showing it is what sets which items are visible or enabled for the selected node, so clicking a menu that was never shown runs against whatever state it last had, or its initial state. It also takes the menu from a fixed property and not from the selected node, so it is not the path a user's right-click takes. That test should go through the same open-then-close step as the rest.

The clean fix is to move the helper into the shared Menus class, next to Click and Find, as a public static OfSelectedNode(TreeView). Its body stays the same: take tree.SelectedNode.ContextMenuStrip, show it at tree.SelectedNode.Bounds.Location, close it, return it. The doc comment should say why it opens the menu, namely that opening sets what the menu offers, so nobody "simplifies" it back to reading the property. I could make the private method internal or copy it into the other test class, but a copy would drift, and Menus is where tests already go to work with menus, so Menus.OfSelectedNode(tree) reads naturally at every call site.

After that I delete TreeMenu from the big test class and point each caller at Menus.OfSelectedNode: the bTree branches in New Folder, Rename and Delete, the Copy Folder step in the copy test, the two "Paste" clicks in the move tests, and the body of the Paste helper. In the other test class, the Documents paste becomes Menus.Click(Menus.OfSelectedNode(site), "Paste"). Once nothing uses ContextMenu_LL_Tree directly it may have no test users left; whether it still has other callers needs a look, but I leave it alone here.

There are edge cases to keep. The helper assumes SelectedNode is not null and that the node has a ContextMenuStrip. It then fails with a null reference instead of a clear message, just as TreeMenu does today. Every caller selects a node first, either through OpenSp or by setting SelectedNode as the Documents test does, so I keep that behaviour. Calls still have to run on the UI thread. Existing callers are already inside Ui.Run blocks, and the Documents paste sits in such a block as well, so that should hold. Show followed at once by Close only needs the Opening logic to run; nothing waits for the menu to paint.

There is no new behaviour to cover; the existing tests are the check. The Documents paste test must still find the pasted file in the site folder after opening the node menu properly. The New Folder, Rename, Delete, copy and move tests should pass unchanged, which shows the move to Menus kept the behaviour. If the Documents test now fails, that means the menu offers something different once opened, and that is a real finding about the menu, not about the test.